In the keyword-spotting code, the list seeded from the spots already in src is called listenerKeyword. The name says nothing about what the list holds and reads as if it came from a listener. It should be renamed so readers can follow the duplicate and tag checks, with behaviour unchanged.

The method creates three lists and fills them when src is non-null. listenerKeyword collects every KeyWords entry from each spot in src. keywordList and keywordDomainList are then filled with those entries' Word and Domain values, so the duplicate and tag checks cover every call made for one context. The name listenerKeyword does not say that the list holds the keywords already present. It is also singular for a collection. I'll rename it existingKeywords, which matches the comment above it and sits well beside keywordList and keywordDomainList.

This is a pure rename within the method. I don't change the Select projections, the null branch, or the order of the lists, so behaviour is identical. I need to check every use of the local and make sure none remain under the old name further down the method. It's a local, so nothing outside the method depends on it. Existing tests should pass unchanged, and no new test is needed beyond a build.